When saving a workbook as a macro-enabled file fails, Excel's EnableEvents setting stays switched off for the rest of the session. This silently breaks event handling. A failed save should leave the application's event setting as it was before the save attempt.

Right now the save path calls SetEnableEvents(false, application) and keeps the returned old value. It then calls workbook.SaveAs with xlOpenXMLWorkbookMacroEnabled and restores the flag on the next line. If SaveAs throws, because of a locked file, a bad path or the user cancelling an overwrite prompt, the restore line never runs. The outer finally only releases the application reference. The existing comment even admits this. The result is an Excel instance whose events stay disabled after a failed save, which is easy to miss and hard to trace.

I'll wrap just the SaveAs call in its own try/finally that restores oldFlag. I'm nesting it rather than folding the restore into the outer finally because oldFlag is only known after the disable call succeeds. That keeps the outer release logic untouched. I'll update the comment to match. A test should make SaveAs throw and check that EnableEvents is back to its prior value and the application is still released.